With a point selected in DragPointTool, double-clicking next to a segment of the curve that is not at the selected point does not reliably add a point in that segment. The new point should go into the segment nearest the click, in the right order along the curve, so users can refine any part of a line.

The test curve is an open square: (1,1), (5,1), (5,5), (1,5). I select the corner at (5,5), which is index 2, then double-click at (3, 0.8), just below the middle of the first segment. The correct result is a fifth point at index 1 with X near 3. My guess is that the tool's insert logic chooses the wrong segment or the wrong index. It may only look at segments that touch the selected point, or only at the end segments, or it may count the index from the selection and not from the segment that was hit. I need to read how DragPointTool finds its insertion spot before I decide.

The clean fix is to test every consecutive pair of points on the selected curve. Distance should be measured in pixels, not in data units, so that axis scaling does not bias the choice. The new point goes between the two ends of the closest pair. There are edge cases. The click is a little off the line. The right and top edges lie much farther away. A click can be roughly the same distance from two segments, and that tie needs a clear, fixed rule. The test checks that the point count becomes 5 and that the point at index 1 has X in [2.8, 3.2]. It does not pin down the new point's Y.